The face-layout class for cube faces still names most of its fields with short opaque tokens such as bgj, bgn and bhf. Code in MainGame that culls hidden faces and aims light rays reads these fields, so anyone maintaining it has to look up what each token means. The opposite-face index, the face shape code and the face centre are especially unclear. The fields should have descriptive names that say what they hold, and every place that reads them should use those names. The point is to make culling and lighting logic readable without changing any behaviour.

In this file, the face-culling code looks up a neighbouring tile's part through layout.bgj. A switch on layout.bgn, checked against neighbourLayout.bgn, then decides visibility. Shapes 5, 6 and 13, among others, never hide. Shape 0 is hidden by a shape-0 neighbour. Shapes 1 and 3 hide each other, as do 2 and 4, and any of them is also hidden by a neighbour of shape 0. The light pass offsets the ray origin by layout.bhf before calling TraceLightRay. The comments already describe these as the opposite face, the shape code and the face centre, but the identifiers do not say so.

BlendLayout is being given descriptive field names: bgj becomes OppositeFace, bgn becomes Shape, bhf becomes Center, and others such as bgy become Origin and bgp becomes North. BuildFaceConfig's doc comment is being rewritten to match. Because the fields are renamed rather than aliased, every reader has to move to the new names or the build breaks. In this file that means the neighbour lookup in culling, the switch on layout's shape and each neighbourLayout comparison in it, and the ray origin in the lighting code. I rename them in place rather than adding properties that wrap the old fields. Wrappers would leave two names for the same data, and the old tokens carry no meaning worth keeping. I leave bgw and bgx alone for now, since their meaning is still unclear to me and guessing a name would mislead more than help.

The change must be purely mechanical. No comparison values, case labels or arithmetic should move. The culling rules stay exactly as they are, and Center is still added to the cell coordinates before the trace. Other MainGame files read the same fields, for example the texture-window gathering that uses Origin, North and Shape. So a project-wide search for the old identifiers, including uses in strings or reflection, still needs a look before I consider it done.

For verification, compiling cleanly is the main signal. Beyond that, an existing render or lighting comparison on a fixed scene should produce identical culled face counts and identical light values before and after. A small test could also pin down that BuildFaceConfig still returns the same opposite face for faces 0 to 2: face 0 gives 2, face 1 gives 3, and face 2 gives 0.